The market-data client never starts, even when the deployment's config supplies the MARKET_DATA server and API key. It currently looks for them in the user's global settings. It should read them from the app config so that live prices reach races, watchlists, charts and brokers.

StartMarketData currently pulls the MARKET_DATA node out of GuiEnvironment.GlobalSettings. It then reads SERVER and API_KEY with empty defaults, and it gives up when either one is blank. The connection details are deployment configuration, not per-user preferences, so they probably live in GuiEnvironment.AppConfig. When the global settings lack that node, both properties come back as "" and the client silently stays off. The fix is to point the node lookup at AppConfig and to reword the doc comment to match. The rest of the method, including the blank check and presumably TARGET_GROUP, keeps working on whatever node comes back.

I'm not adding a fallback to GlobalSettings. Having two sources would blur which one wins, and it would keep keys in a place they shouldn't live. I still need to check that AppConfig is loaded before this runs and that XmlHelper.Node copes with it being null. A test should show that the client starts when AppConfig has SERVER and API_KEY, and that it stays off when either one is empty.